Saving and loading small text files works differently from one helper to the next. Combo box lists create the missing folder and accept Windows-style paths on other systems, but grid CSV exports do neither and simply fail. A combo history file that exists but cannot be read makes loading throw rather than giving an empty list. Every file save and load in the library should behave the same way: paths made native, the missing folder created, 0 or 1 returned, and a missing or unreadable file read as empty.

Today SaveComboBox converts the path with SoltiFile.Native, creates the folder when IsValidString(dir) holds, writes the cleaned items and returns 0, or 1 on any exception. ReadItems converts the path too and returns nothing when the file is missing, but File.ReadAllLines is not guarded, so a locked or unreadable file throws. The grid exporters go through their own private Write, which skips Native and folder creation. SoltiGrid has its own line reader and its own write with a swallowed catch. The two Launcher overloads repeat the same "cannot start" MsgBox code.

Patching each copy would leave them free to drift apart again. I am putting one reader and one writer into SoltiFile, beside Native, and routing every caller through them. The reader returns an empty array on any failure. The writer converts the path, creates the folder when it is non-empty, writes, and returns 0 or 1. SoltiGrid's FILE then becomes a plain constant, since the helpers apply Native themselves. In this file, ReadItems keeps its Where(IsValidString).Distinct() over the shared reader, and SaveComboBox keeps its line-break flattening. The launchers share one small reporter. The two-argument overload passes Verbose as true so it still always reports.

One edge needs care. The old folder test used IsValidString, and the new one checks dir.Length. If GetDirectoryName returns null, that now throws inside the try and comes back as 1, so it still fails cleanly. Tests should cover these cases: a CSV export into a missing folder returns 0 and creates the folder; a backslash path works on a '/' system; a locked combo file loads as empty rather than throwing; and Launcher with Verbose false never shows a message. I still need to check how SaveColWidth3 handles the writer's return code.